When I leave the circuit configuration screen with unsaved changes and answer "Yes" to the save prompt, my changes are thrown away instead of being written to the VP-X. Also, after saving while switching circuits, the list loses the circuit I just clicked on Mono. Both should behave as expected.

In the visibility handler, when the control becomes hidden and _saved is false, the code calls promptSaveConfiguration() but ignores its result. The user sees "Changes Not Saved", clicks Yes, and nothing is saved. The circuit-change path already does it right: if the prompt returns true, it calls saveConfiguration with the id. So the fix is to mirror that here and save to getCurrentlySelectedCircuit(). I'm assuming nothing has changed the selection when the screen is hidden, so the current circuit is the one being edited.

In the same circuit-change path, _binding.ResetBindings(false) clears circuitListBox's selection under Mono. That leaves getCurrentlySelectedCircuit() pointing at nothing when updateDisplay runs. I save SelectedIndex before the reset and restore it afterward. That is simpler than re-finding the item by id. The test should leave the screen with Flaps edited, answer Yes, then read the circuit back from the VP-X and confirm it is Enabled.